The autocomplete suggestion builder recomputes the same values for every candidate command in its matching loop: it rebuilds the combined number list and reformats the typed context on each match. The list of candidates can be long, so this work should be done once per call, with the suggestions returned staying exactly the same.

Right now, after DiscrimineNumbers splits the numbers out of the partial filter and out of the context, the loop over possibleCommands checks each entry with IndexOf against context plus the trimmed filter. For every entry that matches, it concatenates contextNumbers and partialFilterNumbers into a fresh list and calls FormatCommand(context, contextNumbers) again, only to read its Length. Neither value depends on the loop variable, so both are repeated for nothing on every match.

I'll compute the combined list and the formatted context length once, right before the loop, and use them inside. The loop doesn't modify context or either number list, so moving these out leaves the result unchanged, provided FormatCommand has no side effects. That still needs a look, but it probably only formats. The filter, the prelude and the Remove offset stay as they are. A test should compare the suggestions for a context and filter that contain numbers against the current output, including a case with no matches.